Loading a person by id still fills its person type with the type's id and description, but the person type should now carry only its name. Lookups should read just what the person type holds, so the persona loader stays in step with that entity.

Right now the lookup by idPersona left-joins tipopersona and selects t.idtipopersona, t.tipopersona and t.descripcion. Dapper uses splitOn "idtipopersona" to map that tail into a TipoPersona that is set on persona.tipoPersona. The name is the only part of the type I want to keep. So the id and description columns have to go, and the split column has to move too. Otherwise Dapper would look for a split column that the select no longer returns.

I'll cut the select down to t.tipopersona and split on "tipopersona". No persona column has that exact name, so the split stays unambiguous. With the left join, a person without a type should probably still get a null tipoPersona, because the whole split segment is null. The join condition on idtipopersona stays, since it uses the tables and not the selected columns. The TipoPersona entity, and anything else that reads its id or description from this result, still need a look. A test should load a person with a type and check the name. It should also load a person without one and check that tipoPersona is null.